When sending messages from a spreadsheet with a schedule column chosen, any recipient whose schedule cell is empty or not a valid date gets the message at once instead of at a scheduled time. Such rows should be skipped so bad data never triggers an unplanned send.

In the per-recipient loop, getScheduleDate returns false both when the combo says "- Send immediately -" and when the chosen column's cell in row x cannot be read as a date. The loop builds the OzMessage the same way either way, so a missing or malformed date quietly turns into an immediate send. The caller cannot tell these two cases apart from the boolean alone. Rather than change the method's signature or add a separate return state, I can tell the cases apart in the loop: if isScheduled is false but scheduleCommand is non-null and is not the send-immediately option, the user picked a column, so the cell must have been bad, and I continue to the next row.

The null check matters because no combo selection should probably still mean send at once. I also update the summary of getScheduleDate so it says false also covers an unreadable cell. A test should check that a blank or non-date cell under a chosen column produces no message, that valid dates are still scheduled, and that "- Send immediately -" still sends every row.